The SummaryTile control in the StyleControls views is hard to read because one short, unclear name, `tSV`, is used for two unrelated things. In the DisabledIcon and HighlightIcon getters it holds an icon string. In the Header, StateText and TileState change callbacks it holds the tile itself. The TileState callback also uses `tStateValue` for the new state. Readers have to work out what each variable is every time. The local names should say what they hold, so the control is easier to maintain. How the tile looks and behaves should not change.

Today the DisabledIcon and HighlightIcon getters each read their bindable property into a local called `tSV`. If that value is null or empty, the getter returns the value of IconProperty; otherwise it returns `tSV`. The property-changed lambdas for Header, StateText and TileState pattern-match the bindable object with `b is SummaryTile tSV`, and then use that variable to write HeaderLabel.Text. The TileState lambda also matches `n is TileState tStateValue`. It switches on that value to set TheIcon.Source, the label's LineHeight and TextColor, IsEnabled, and Border.BackgroundColor, taking some colours from Application.Current.Resources.

The problem is naming, not behaviour. The same identifier is a string in two places and a SummaryTile in three, and nothing about `tSV` hints at either. `tStateValue` is a little better but still noisy. In the large switch in the TileState callback, every line begins with `tSV.`, which makes the assignments harder to scan than they should be.

I'll rename each local to what it holds. In the two icon getters the local becomes `icon`. In the three callbacks the pattern variable becomes `tile`. In the TileState callback the state pattern variable becomes `state`. The alternatives are to drop the local in the getters and call GetValue twice, or to pull the TileState switch into an instance method on SummaryTile. Both go beyond a rename and change the structure, and the second changes where the logic lives. Keeping this to identifiers means a reviewer only has to confirm that every occurrence was renamed consistently.

There are a few edge cases to check. The pattern variables sit inside lambdas passed to the BindableProperty creation calls, so their scope is limited to each lambda. Using `tile` in three separate lambdas therefore does not clash. Short names like `icon`, `tile` and `state` could shadow a field or property of the same name on SummaryTile. C# allows that, but it could confuse readers, so I'll check the class members; the members the code uses are Header, StateText, TileState, Icon, HighlightIcon, DisabledIcon, HeaderLabel, TheIcon, Border and IsEnabled, none of which clash. I also need to keep every expression identical apart from the name. That includes the `n?.ToString()` null handling, the `TileState.Normal` comparisons, and the resource keys "PrimaryBlueColor", "SecondaryTextColor", "SummaryDisabledBackgroundColor" and "PrimaryTextColor".

Nothing else should need to change. These are locals and pattern variables, not public members, so XAML bindings and callers are unaffected. The existing comments still describe the code accurately after the rename: the fallback to Icon, Header showing only in Normal, and the line heights of 0 and 1.25. I'll leave them as they are. I should search the rest of the file for any other `tSV` or `tStateValue` so the naming is consistent throughout, not just in the parts I'm editing.

For verification, the project has to build. Beyond that, the useful tests are the ones the behaviour already implies. An empty or null DisabledIcon or HighlightIcon should return Icon, and a set value should return itself. Setting Header or StateText should update HeaderLabel.Text only in the matching state. Each TileState value should produce the same icon source, line height, IsEnabled, text colour and background as before. If such tests exist, they should pass unchanged. If they do not exist, adding them pins down that the rename changed nothing.